Some names in TrackingView are misleading or misspelled. The static flag `TrackingMain.TrackList` shares its name with the `TrackList` form class, so it is unclear what it means. `Piriod`, `trarckList`, and a handler named for double-click that is wired to a single click should also have correct names.

`TrackingMain.TrackList` is a static bool. The track list code sets it to true after the grid finishes loading. The startup sequence busy-waits on it between `button2_Click` and `button3_Click`, and the test setup resets it to false. Because the form class is also called `TrackList`, someone reading `TrackList` in this namespace cannot tell whether it means the form or the flag. I am renaming the flag to `TrackListCreated`, which matches its comment about the list being finished. I am also fixing `Piriod` to `Period`; it holds the decimal separator derived from the `en-US` culture. I am only renaming here, not reworking the spin-wait, so behaviour stays the same.

Every reference has to move together: the assignment at the end of the grid build, the wait loop, and the reset in the test setup. Any remaining uses of `Piriod` probably exist elsewhere and still need a search. In the thumbnail code I am also renaming `trarckList` to `trackList`, and `PictureBox1_MouseDoubleClick` to `PictureBox1_MouseClick`, because it is attached to `MouseClick`. The existing tests that reset the flag and run startup should still pass after the renames.